The mesh-grouping code around property values and level heights casts property values to object and level heights to float. These casts obscure the real types and can change how values and heights are compared. Values and heights should be grouped and looked up using their own types.

Right now the group-value query projects each matching property as (object)p.Value before Distinct. The per-level dictionary uses (float)g.Key, where the key is the H of the matching level. Boxing to object means Distinct, and the Except call in the other file, compare through object equality rather than the value's own type. The float cast ties the dictionary key to float whatever type H actually has. If H is wider than float, two distinct heights could probably collapse onto one key, and ToDictionary would then throw on the duplicate. The cleanest fix is to drop both casts and let the key and value types flow from the source.

The same pattern exists in two other places: the paramNames comparison that uses Except on property values, and the typedict built from typelvl. I change those together so the key and value types stay consistent across the project. Code that reads these dictionaries or value sets still needs a check that it compiles against the inferred types. A test should check three things. Distinct values stay distinct. Meshes on different heights land under separate keys. The Except-based "all meshes share values" check gives the same answer as before for equal and differing values.